In the declaration settings form, pressing F2 to look up the customs office by name does not fill in the office code. Typing part of a name such as "Sài Gòn" and confirming should put the matching code into the field.

The lookup loads the offices with `clsDalOLE.GetBindView`, ordered by the middle of `MA_HQ`. It then sets the result as the `DataSource` of `myBind1` and binds `grdRIENG` to `myBind1`. `GetBindView` probably already returns a binding view, so wrapping it inside `myBind1` puts one binding source inside another. The name search in `txtHSLOC`, and reading back the chosen row, then probably act on the wrong layer. Any exception is lost in the empty `catch`, so nothing is reported. I will assign the returned view straight to `myBind1`. That removes the extra layer and leaves the search code as it is. I still need to check that nothing else sets up `myBind1` in a way that conflicts with this.

The settings test should cover the whole lookup. It clears `txtMAHQ`, calls `btnTIMHQ_Click`, types "Sài Gòn" into the popup's `txtHSLOC` and clicks `btnGHI`. It then expects `txtMAHQ` to read "C02C" before saving. The existing check that `SMACDINH` stores C02C for `MAHQ` then confirms that the looked-up code is the one that gets saved.